The trash bin script stores its lids' resting rotations in fields called xPosUp and xPosDown. Those names suggest X positions, but the values are local Euler X angles. Anyone tuning the open and close animations has to work out from context that these are rotations. The fields should get names that say what they hold, with no change to how the lids open or close.

In Awake, SPTrash reads up.transform.localEulerAngles.x and down.transform.localEulerAngles.x into xPosUp and xPosDown. Every iTween rotation is built from those rest values. On collision the up lid goes to rest minus 90 and the down lid to rest plus 30. The close path puts both back to their rest angles, local, on the X axis. The only problem is naming: "Pos" says position, but these are angles. The comment in Awake already calls them rest angles, so the names disagree with it. I'm renaming them to upAngleX and downAngleX, which say which lid, that it's an angle, and which axis. I considered a Vector3 or Quaternion rest pose instead. That would change behaviour, because the tweens write 0 for Y and Z. It belongs in a separate change if it's wanted at all.

Both fields are private, so every reference sits in this class. That means the Awake assignments, both open tweens and both close tweens. Serialized scenes don't store private non-serialized fields, so nothing breaks there. This goes with the same kind of cleanup in SPBooster, where min and w become minDistance and nearest. Behaviour should not change at all. A play-mode check should confirm that the lids still reach the same angles when they open and return exactly to the rest pose when they close.